The notebook water-cooling warning dialogs, for the flow warnings Language.NotebookWaterCooling_BS0015 and BS0016, open with a fixed width of 430. Every other message box in the app takes its default size. These two should look and size the same way, so the width should no longer be forced.

Both calls to _windowManager.ShowMessageBoxEx in the abnormal-flow handling pass a trailing 430d. That value is probably a width override. One call is the early-return branch that shows BS0016. The other shows BS0015 just before WaterCoolingViewModel.ReconnectOnAbnormalFlowAsync runs. Hard-coding a pixel width here makes these dialogs differ from the rest. It can also clip or pad the text once it is translated. I'll drop that argument in both places so the dialog falls back to its default sizing. I'm not adding a different constant, because that would keep the same inconsistency.

The other arguments stay as they are: button, image, the two results and the two nulls. The flow stays the same too: return after BS0016, and reconnect after BS0015. I still need to check that ShowMessageBoxEx gives that parameter a default, so the shorter call compiles, and that nothing else depends on 430. A quick check should show both warnings at the standard size with their full text visible.